When a drag fails to start in DefaultDragSource, cleanup is incomplete. The drop handler stays subscribed, the dragged copy stays in the scene, dragTarget keeps a stale reference, and the drag state is not reset. A failed drag should leave no trace, so the next drag starts from a clean state.

Right now the begin-drag path gets dragTarget from GetDraggedElement and subscribes ElementDropped on its DroppableElement before calling StartDrag. It subscribes early on purpose, so the drop callback can clear dragTarget. The comment admits the weak spot: if StartDrag fails, the subscription stays. The success branch fires OnDragBegin, but a failure does nothing. That leaves an orphaned dragged element in the scene with a live handler pointing back at this source. dragTarget is also non-null, and state is probably left at whatever was set before StartDrag.

I could move the subscription to after StartDrag succeeds, but that would break the reason for subscribing first. So I'll add an else branch that undoes everything in reverse order. It unsubscribes ElementDropped, destroys dragTarget.gameObject, nulls dragTarget, and sets state to CurrentDragState.none. I also need to update the comment. A test should force StartDrag to fail, then check that the element is destroyed, dragTarget is null, state is none, and a following drag works normally.